In ADC (wedge) mode, the hardware-script flag on a session is decided by checking whether key_script.js exists, whatever script the session actually names. A project that saves its key script as key_script.json loses the hardware script even though the file is there. A session can also keep the flag on for a file that is missing, just because an unrelated .js file exists. The check should look for the script the session actually uses, so the flag reflects whether that file really exists.

Today the ADC branch joins the TERMINAL_EMU_JSON folder with the fixed name "key_script.js". If that file is absent, it sets session.UseHWScript to false. The save path further down writes either key_script.js or key_script.json, depending on cbo_file_type.SelectedIndex. So the two halves disagree: a .json script is written but never counted. The cause is the hardcoded name. The session already carries the name it will hand off, so the check should use session.ScriptName instead of guessing a file name. I keep the existing comment's intent and reword it to say the session's script file is checked.

Both the check and the save build the folder with MDSHelper.GetFolderLocation for TERMINAL_EMU_JSON. I pass false as the second argument in both places so that the existence check and the write resolve to the same folder. I still need to confirm exactly what that flag controls in GetFolderLocation. Mismatched folders would reintroduce the same bug in another form. The CtrlHelp using under MobileDeployment.File.Access probably no longer resolves, or it makes File ambiguous. Elsewhere, calls are being qualified as System.IO.File for that reason. I comment it out and make sure nothing in this file still needs it.

There is one edge case to look at. If session.ScriptName can be null or empty, Path.Combine either throws or checks the folder itself. I need to see where ScriptName is set before relying on it here. A test should cover three cases: a session naming key_script.json with only that file present keeps UseHWScript true; a session naming a missing file turns it off; and the save path lands in the same folder the check inspects.